The login tests are looser than they should be. For role 12 and role 23, the landing-page test seems to accept a second, alternative page as well as the expected one, so a redirect to the wrong page could still pass. The refusal test also never tries a user id that has no user row at all. I want each role pinned to exactly one landing page. I also want a case showing that an unknown id is refused with the same "Login Failed (Invalid UserId/Password)" message and stays on the login page.

The landing theory passes a role number and an expected path. Two rows carry a third path: role 12 has "/OnlineMain/OnlineMain.aspx" next to "/OnlineUser/OnlineMain.aspx", and role 23 has "/SuperUser/MainMenu.aspx" next to "/Super/MainMenu.aspx". That extra value probably lets either location satisfy the assertion. This hides which page the site really sends those roles to. I am dropping the alternatives and keeping "/OnlineUser/OnlineMain.aspx" and "/Super/MainMenu.aspx", so every row names one page. I still need to check that the theory method accepts two-argument rows, for example through an optional or params parameter. If it does not, the method needs adjusting, and any leftover handling of an alternative path can go.

The refusal theory hard-codes "u1" and varies only the password and captcha. The branch where the user id matches no row, which the comment ties to LoginCtaUser finding nothing, is never exercised. I am adding the user id as a parameter. The existing rows keep "u1", and a new row uses "nosuch" with the correct Password and a correct captcha. It expects the same "Login Failed (Invalid UserId/Password)" text in errmsg while staying at "/Admin/login.aspx". With the right password and captcha, only the missing user can cause the failure. I am renaming the method to Login_RefusesAWrongUserPasswordOrCaptcha so the name matches what it covers.

The new case should pin two things: an unknown id gets the same message as a wrong password, and the refusal leaves the browser on the login page rather than throwing or going elsewhere. The captcha row keeps "u1" and Password, so its meaning does not change.